When creating or starting a scheduled job fails with a COM error, SaveData still reports success. Callers cannot tell that the job was never registered or started. A COM failure should count as a failure: SaveData should return false, and its documentation should say so.

Today SaveData fills in the job data, saves it to a file and hands that path to the task scheduler. It returns false only when no scheduler is available or the task is already running. The COMException catch swallows the error and returns true. Its comment says this hides an exception raised when switching views while profiles load. The result is that a real scheduler failure looks the same as success. I want the catch to return false and the comment to say that a COM failure means the job was not created or started. I also want the summary updated to list COMException among the false cases.

A failed start still shows a message and returns true, and that does not change. The risk is the view-switching case the old comment mentions. Callers that reload profiles may now get false and show errors or stop. So I need to check every caller of SaveData, probably in other files, and see how each one reacts to false. A test should pin down that a COMException thrown from the scheduler makes SaveData return false, and that the normal path still returns true.